The dashboard drafts test signs in as a fixed existing login and computes the expected count relative to whatever drafts that account already has. That makes it depend on shared data. It should run as a fresh, isolated user, so the expected results are exact and independent of other tests.

Right now DashboardCountsTheCallersDrafts signs in as login 3 and reads GenDraftsStats first, treating "no" as zero. It then asserts that the count is one higher after CreateNuggetFromTemplate. That baseline arithmetic hides problems. Login 3's drafts can change under other tests, and the initial "no" form is never checked directly. An off-by-one in how the empty state is reported would slip through, because the test converts it away.

Instead I'll insert a new row into tblSecLogins with LoginName, DispName and Email, take LoginID from RETURNING, and sign in as that user. A brand-new login should own no drafts, so I can assert "no" exactly before the create and "1" exactly after. That pins down both the empty-state string and the per-caller scoping. Still to check: Site.Db supports RETURNING and hands back a value CInt accepts. A fixed LoginName 'kbapitest' could also collide on a unique constraint if rows persist between runs, so probably the test database is reset or rolled back per test.